Power-ups misbehave in three ways. When the game ends and the power-up timers are stopped, an active shield or 2x score multiplier never switches off, so the car can stay shielded or tinted and scoring can stay doubled. The spawn delay after a particle effect only lasts about half as long as requested. Picking up a second score multiplier while one is running starts a second timer, and the first one ends the effect early. Each effect should end cleanly, and each wait should last as long as intended.

Today the teardown path, the one that unsubscribes StartSpawner and destroys leftover PowerupScript pickups, calls StopAllCoroutines. That also kills the shield and multiplier timers before they reach their ends, which is probably where the shield is turned off and where scoreMultiplierActive and carAlpha are reset. So I reset them right there: CarShielding(false), scoreMultiplierActive false and carAlpha 0. I could instead stop only the spawner coroutine, but teardown is meant to halt everything, so resetting the state explicitly is simpler and more robust.

The delay loop subtracts Time.deltaTime from powerupDelay each frame while time also counts up. The two meet halfway, so 10 s of delay becomes about 5 s. I drop the decrement, let time count alone, and set powerupDelay to 0 once the loop ends. Because the condition rereads powerupDelay every frame, any delay added during the wait still extends it. Clearing it afterwards uses up the stored delay so it is not applied again on the next cycle. Counting powerupDelay down on its own would also work; I keep the existing loop shape because it is the smaller change.

ActivateScoreMultiplier starts a fresh ScoreMultiplierRoutine on every pickup, so two routines can run side by side and the older one ends the effect early. I keep a multiplierRoutine field, the same way shieldRoutine is kept, and stop any running routine before starting the new one. Each pickup still calls gm.ModifyScoreMultiplier, so that bonus is kept, and only the timer restarts. Ignoring pickups while the multiplier is active was the other option, but it would waste the pickup. Tests should check three things. Teardown clears shield, multiplier and alpha. A stored delay waits its full length, and a delay added mid-wait extends it. A second multiplier pickup keeps the effect on for a full duration from that pickup, with only one routine running.